The report-job code in this services file is noisy. It spells NHibernate's transaction type with a full global-qualified name, and it wraps DateTime.Now in an explicit nullable constructor. Tidy both spots so they read like ordinary C#, with the behaviour left exactly as it is.

Two places open a session and begin a transaction: the method that merges and updates a job, and the block that reloads a ReportJob by id. Both declare the transaction as global::NHibernate.ITransaction. The reload block also sets WorkPeriod.EndDate through new DateTime?(DateTime.Now). Neither form is needed. I can use the plain ITransaction name, and a DateTime converts to DateTime? on its own. The assigned value stays the same either way.

The one risk is that the short ITransaction name might not bind. I still need to check the file's using directives for NHibernate. I also need to make sure no other ITransaction type in Server.Services or in another imported namespace makes the name ambiguous. If one does, the global qualifier has a reason to exist, and I'd keep it or add an alias instead. Nothing else should need to change. Since this is a cleanup with no change in behaviour, a successful build and the existing job-update tests should be enough to confirm it.